In the image renderer, the drawable that holds the DalleNo logo is stored in a variable named canvasBoundsElement. That name suggests the canvas or its bounds rather than the logo, which makes the header-drawing code harder to read and to maintain. Rename it to say plainly that it is the logo. Rendering must stay exactly as it is now.

The header section loads Resource.Drawable.Logo_DalleNo_context through Forms.Context.Resources.GetDrawable. It then takes the drawable's MinimumWidth and MinimumHeight and passes them to CalculateResizeToFit, which fits the logo inside width by headerHeight. The logo is centred horizontally and clamped to a left edge of 0. SetBounds is called with logoLeft, 0, logoLeft plus the scaled width, and the scaled height, and the drawable is drawn onto the canvas. The variable doing all this is called canvasBoundsElement, which misleads anyone reading the code. It is the logo, not the canvas or a bounds object, and the existing comment already calls it "the logo".

I will rename it to logo at every use in this block: the declaration, the size lookup, SetBounds and Draw. The logoSize and logoLeft names fit the new name. No arithmetic, argument or call order changes, so the output image should be identical. The variable is local to the method, so nothing outside it needs updating. A comparison of rendered output before and after would confirm the image is byte-identical, though I don't expect this to need a new test.